Splitting an argument string into its separate arguments misbehaves at the end of the input. The scan reaches one position past the last character, and the final argument keeps leading and trailing whitespace. I want every argument returned clean and the end of the text handled correctly.

The splitter walks the text with an index `i` and keeps `start` as the beginning of the argument being collected. It tests separators first, then quotes and brackets. Today the loop runs while `i <= zYuZ.length(value)`, so the last pass looks at a position one past the final character. That probably causes an out-of-range read, or a bogus character that the separator, quote and bracket checks then react to. The trailing argument is already added after the loop, from `start` to the end of the text, so the loop never needs that extra step. Making the bound strict fixes this without changing how splits inside the text work.

The trailing argument is added as a raw substring, so "a, b" gives " b". The arguments split inside the loop are probably trimmed already; that still needs a look. I wrap the trailing substring in `zyuZ.TrimLeft` and `zyuZ.TrimRight` rather than adding another trimming pass over the whole result. Edge cases: with empty input the loop does not run and the result is one trimmed empty string. A trailing separator yields an empty last argument. Whitespace inside quotes is kept, because the quote characters stay at the ends of the argument.

Tests should check:
- "a, b" returns "b" as its last element.
- Input ending in a quote or bracket raises no error.
- A single argument with surrounding spaces comes back trimmed.